The opportunities dossier state migration tool has a few small style blemishes that make it harder to read. There is a stray extra semicolon after the line that creates the run's writer. The filter that builds the list of non-awarded supplier PPIs wraps a one-line condition in a statement-bodied lambda. The log-directory helper mixes the `String` type name with `string` and spells out `System.IO.Directory` in full. I'd like these tidied into the usual C# style so the file reads consistently. The migration's behaviour, output and log files must stay exactly the same.

This is purely cosmetic cleanup. Main builds `tw` as a `CustomTextWriter` over `Console.Out` and a file writer, and that line ends in a doubled semicolon, which is just an empty statement. Further down, the `notawardedPPIs` expression filters `repliesFromAwards` with a lambda of the form `item => { return ...; }`. The expression form says the same thing with less noise. In `CreateWriterInWorkingDirectory`, `filesPath` is declared as `String` while the rest of the code uses the `string` keyword. The existence check and the creation of the logs directory also go through the fully qualified `System.IO.Directory`.

I keep each fix as small as possible and don't restructure anything nearby. The nested ternaries around `notawardedPPIs` are dense and could be split up, but that would turn a formatting pass into a logic rewrite that needs its own review. So I only simplify the lambda, and the `Exists` predicate with `Equals` on `SupplierPPI` stays as it is. `String` and `string` are the same type. The expression-bodied lambda compiles to the same delegate. Dropping the empty statement changes nothing at runtime.

The one thing to check is that the short name `Directory` resolves. The helper already returns `TextWriter`, so `System.IO` is probably imported at the top of the file. I still need to confirm that, and also that no other `Directory` type in the imported namespaces makes the name ambiguous. If either is the case, I'll need a using directive or to keep the qualification. The comments about a missing `LogsDirectory` setting describe behaviour I am not touching, so they stay accurate. No other file needs to change. A test would only need to confirm that the project builds and that a run still creates the logs directory when it is absent and writes the same "Starting Retrocompatibility Opportunities State Migration" line to the console and the log file.